The air-terminal-to-duct tee connection methods are hard to read and maintain. Their locals have generic names like `flag`, `flag2`, `list`, `connector2`, `xyz3` and `xyz4`, which say nothing about what they hold. One overload also copies its result into a second variable before every early return. I'd like these methods cleaned up so each local says what it means: the connection result, the terminal's axis points, the ordered duct pair, and the elbow point. Behaviour, messages and return values must stay exactly the same. This is purely so the next person can follow the geometry without guessing.

Right now `DuctConnectAirTerminalTee` and both `ConnectAirTerminalByTee` overloads track their outcome in a boolean called `flag`. They hold the terminal's valid connector origin and its offset point in a `list`, and they use placeholder names for geometry. In the three-argument `ConnectAirTerminalByTee`, every early refusal does `flag2 = flag; return flag2;`. At each of those points `flag` is still false, so `flag2` adds nothing. It only makes the reader check whether the two can ever differ. They cannot: `flag2` is assigned only from `flag` right before returning.

The fix I want is a strict rename plus dropping `flag2`. `flag` becomes `connected`, since it records whether a tee connection was made. The two-point `list` becomes `axisPoints`, because it holds the connector origin and the point given by `GetConnectorOffsetPoint`, which together define the terminal's axis for `HYGetBound` and `GetIntersectionPoints`. In `OrderSplitDucts`, `list` becomes `ordered` and `xyz3` becomes `secondProject`, the projection onto the second duct's line. `connector2` in the connector loop becomes `candidate`. `xyz4` becomes `elbowPoint`, because it is where `NewElbowFitting` is placed. I'm updating the existing comment that names `pLine` and `xyz4` so it stays accurate. Other odd names such as `curveUseConnectors`, `y`, `pipe4` and `piping5` I'm leaving alone to keep this change small. A broader pass could come later.

I considered restructuring more, for example returning literals instead of `connected` on the early exits, or removing the redundant `connected = false` before `throw exception`. I'm not doing that here. Keeping the variable keeps the edit mechanical and easy to review as behaviour-neutral. The `throw exception` pattern, which resets the stack trace, is a separate concern from naming. In one branch, `connected = true; return true;` stays as it is.

The key thing to check is that each replacement of `flag2` returns the same value. Every `return flag2` is preceded by `flag2 = flag`, so returning `connected` directly is equivalent. In the catch block, `flag = false; flag2 = flag; return flag2;` collapses to `connected = false; return connected;`. I also need to confirm the renames don't collide with anything. No other local or parameter in these methods is named `connected`, `axisPoints`, `ordered`, `candidate`, `secondProject` or `elbowPoint`. I should also check that `list` isn't reused later in the longer `ConnectAirTerminalByTee`. It is referenced again in the `GetIntersectionPoints` call, so that reference has to be renamed too. The same applies in `DuctConnectAirTerminalTee`.

Nothing outside these methods should need to change. Every rename is a local variable, so public signatures and callers are untouched. The user-facing Chinese messages in `connMSG` must stay byte-identical.

Testing needs to show that behaviour is unchanged, not check the new names. Useful cases are a terminal whose valid connector is already connected (false, with the same message), a terminal in the duct's plane (refused), an elbow point closer than two duct diameters to the tee point (refused), and a successful elbow-plus-tee run returning true. For `OrderSplitDucts`, the test should cover the case where the point projects onto the first duct, the case where it projects onto the second, and the midpoint-distance fallback ordering. Each should give the same order as before.